The two generic XML deserialization helpers, one reading from a stream and one from a string, store the deserialized result in a temporary local only to return it on the next line. That adds noise for no benefit. Returning the result directly keeps behaviour identical and makes the helpers easier to read.

Both helpers build an XmlSerializer for typeof(T) inside a try block. They cast the result of Deserialize to T, assign it to a local named toReturn, and return that local. In the string overload this happens inside a using block around a StringReader. The local is never inspected or changed, so it does nothing. I fold the cast straight into the return statement in both places. This is purely cosmetic.

The semantics stay the same. The cast still happens inside the try, so an InvalidCastException or a deserialization failure still reaches the existing catch (Exception exc). In the string overload the return still happens inside the using, so the StringReader is still disposed after Deserialize finishes. No callers or signatures change. Round-trip tests, valid XML for both overloads plus malformed input reaching the catch path, would be enough to confirm nothing moved.